The Grande preview no longer builds against the current layer control and Windows Forms menu API. The layer control now hands out ToolStripMenuItem entries instead of the old MenuItem type. Its list accessors no longer return IList directly. Several entries the preview customises are gone: the map's insert-after, the group layer clone/convert/replace, Add Raster Image and Automatic Layers. The preview should compile and start again with its layer-control customisations intact: Delete as the shortcut on the map's clear/remove entry, and the graticule-layer item in the map and feature-layer menus.

Today the setup code trims the layer control's menus by pulling the MapInsertAfter entry out of the map's menu list and the GroupLayerClone, GroupLayerConvert and GroupLayerReplace entries out of the group layer's list. It then sets Shortcut.Del on the MapRemove entry. Further down, the graticule code fetches the AddRasterImage and AutomaticLayers entries. It builds a new menu item from the automatic-layers caption and inserts it into three lists: the map's menu items, the map's add-menu items and the feature layer's add-menu items. All of this assumes System.Windows.Forms.MenuItem, list accessors that return IList, and enum members that the current layer control no longer has.

The root cause is a single API move. The layer control's entries are ToolStripMenuItem now. That type has no Shortcut property; it uses ShortcutKeys with a Keys value. Its constructor also differs, so building an item with a click handler means passing text, an image (null here) and the handler. I can absorb most of this at one spot by pointing the SfMenuItem alias at ToolStripMenuItem. That way the declarations of addRasterImageMenuItem, autoLayersMenuItem and _mnuAddGraticuleLayer keep their shape. GetLayerTypeControls, GetLayerTypeMenuItems and GetLayerTypeAddMenuItems no longer return something usable as IList without a cast. I cast them explicitly and keep the existing IndexOf/Insert logic instead of rewriting it against a generic type.

For the removed entries I don't go looking for substitutes. This control's map menu has no insert-after entry and its group layer menu has no clone, convert or replace entries, so there is nothing to strip. I drop those Remove calls and leave a comment saying why. The Delete shortcut moves to ClearMap, which is the remove entry this control offers for the map, and is set as Keys.Delete. Add Raster Image does not exist either, so I set addRasterImageMenuItem to null. IndexOf on that null should come back -1, which sends each list into the existing "otherwise" branch: the graticule item goes before the list's last entry. The caption now comes from the InsertGraticuleLayer entry instead of AutomaticLayers. The comment about swapping the automatic-layers entry still needs a look to confirm that the code after it does something sensible when the entry it finds is the graticule one.

There are edge cases. If a list happens to contain a null, IndexOf(null) would match it, though that is unlikely. The code also inserts one item instance into three lists. With ToolStripMenuItem, an item placed into a real ToolStripItemCollection is taken out of its previous owner, so the item might show up in only one menu at run time. That depends on how the layer control builds its menus from these lists, and it needs checking. The feature-layer control lookup still relies on the options control sitting at position 1, and the existing comment warns that a reorder gives a null from the "as" cast.

Other files move with this. Names now collide or change elsewhere: TabControl, IApplication, Rectangle and the persistence services interface need full qualification or the new type. Some enum values are renamed, such as UndoStatus and ScrollBarState, and SelectableLayerFilter has to be reached through ISelectMapToolProperties. The project-wide goal is a clean build against the new libraries.

A test should pin down several things. The preview builds and starts. The map menu's clear entry carries Keys.Delete. The map and feature-layer add menus each contain the graticule item with the InsertGraticuleLayer caption, placed before the last entry. Clicking that item in each menu runs MapGridLayerCommand. The group layer and map menus are otherwise unchanged from what the control supplies.